Several public names in the game scripts are misspelled: SendCharngingCard, ExcuteCMD, EventPlayerBuller, LoadSeneceLogin and LoadSeneceHome, and a few GameManager handlers. This makes them hard to find and easy to mistype. They should use correct spellings everywhere, including the shop panel's header comment and its card top-up call, without any change in behaviour.

In the shop panel, the card top-up handler first shows an alert and returns when card details are missing. Otherwise it passes the card type, serial and number to SFSResponse.SendCharngingCard, and the file's header comment repeats that spelling. I am renaming the method in SFSResponse to SendChargingCard. This panel is a caller, so the call and the comment must change with it. Otherwise the project will not compile.

I am renaming outright instead of keeping the old name as a forwarding alias. An alias would keep the typo alive and invite new callers to use it. The rename should not touch anything that reaches the server. The command strings, such as "PlayerBuller" in the ExecuteCMD switch and "PlayerChangeGun", stay as they are because they have to match the server. I also need to search the whole project for any other callers of the old names. No new test is needed here. A successful build is the check, and a top-up should still send the same three fields.